When a handheld install runs from the base station and one package fails, for example because its cab file is missing locally or the device rejects it, the exception aborts the whole install. The user should instead get a warning naming the problem, and the remaining packages should still install. The lookup database should only be copied to the device if the SYDAFEN package installed.

Right now the install handler calls handheldProxy.Install directly for the SQL CE cab and then for the SYDAFEN cab, and then runs CopyLookupDatabaseToDevice. All of this sits in a try whose finally only resets the wait cursor. If the SQL CE install throws, SYDAFEN never gets a chance, and the user probably sees the raw exception or nothing useful at all. I'll wrap each package install in a small private helper that calls handheldProxy.Install, shows ex.Message in a warning MessageBox with the form's Text as caption, and returns true or false. The SQL CE result is ignored so that the flow moves on. The SYDAFEN result gates CopyLookupDatabaseToDevice, because copying the database is pointless if the app itself did not install.

I catch in the helper and not around the whole block, because a single outer catch would still skip the later packages. Catching Exception broadly is deliberate, since missing files and device errors surface as different types. Tests should check that a throwing SQL CE install still lets SYDAFEN install, and that a failing SYDAFEN install does not copy the lookup database.